The Android permission check and request helpers on NativeActivity create a Java class handle on every call and never release it. Each call therefore holds onto a JNI reference that is not cleaned up promptly. That matters when permission checks run often, for example every frame or on repeated UI checks. These handles should be released as soon as each call finishes.

Right now IsPermitted and RequestPremission each build a new AndroidJavaClass for UNITY_PACKAGE_NAME + ".Permission", make one static call, and leave the object for the garbage collector. AndroidJavaClass wraps a global JNI reference and is disposable. Until a finalizer happens to run, those references pile up, and finalizers run on a thread that isn't attached to the JVM. IsPermitted in particular is the kind of method that gets polled, so the leak grows with call count.

The smallest fix is a using declaration on each local. That disposes the handle when the method exits, including when the static call throws, and the return value of CallStatic<bool> is read before disposal. I could cache one static AndroidJavaClass instead. But then I'd need to think about its lifetime and about threads, and per-call creation is cheap compared with a permission prompt. Using declarations need C# 8, so the project's language version probably needs checking. Other AndroidJavaObject and AndroidJavaClass allocations in this class likely need the same treatment.